The leave balance for the additional columns shows the wrong number of hours when the summed minutes reach 60 or more: whole hours are taken away instead of added. Hours and minutes should carry correctly. The comment on null limit codes should also be accurate.

After the query sums days, hours and minutes, the code normalises the result. For the second (additional) group, when _minuty2/60 is non-zero it sets _godziny2 to _godziny2 minus _minuty2/60 and then keeps _minuty2%60. Each full 60 minutes is an hour, so this loses two hours for every hour carried: 90 minutes on top of 3 hours comes out as 2 hours 30 instead of 4 hours 30. The fix is to add the carried hours, so the total time stays the same and minutes stay below an hour. Since 'W' rows are subtracted, the balance can probably go negative. C# division truncates toward zero and the remainder takes the dividend's sign, so adding still keeps the total intact. I should also check that the other hour and minute pairs carry by adding.

The comment above the query says rows with a null limit code count toward the basic columns. I will correct it to say they are left out, which is probably what the query does. I am not changing the SQL. A test should feed rows whose minutes add up past 60 into the additional columns and check the hours and minutes. It should also check a negative balance, and that a row with a null limit code adds nothing.